The pet-hatching test (J6) gets its egg by having the operator `give` it straight into the bag. That skips the route a real player takes: NPC 20502 (午初) handing the egg over when main task 10006 is completed. The test should get the egg the game's way, by finishing 10006 with 午初, so that it covers that handoff and the egg it yields before hatching.

Today the J6 test creates a role with default tasks and walks home. It touches the egg spot and checks the "身上还没有宠物蛋哦" message. Then it gives item 11701 with the operator command and waits for "孵化处" before calling HatchPet. The egg is conjured, so nothing checks that completing 10006 actually delivers it. I'll set the role up through CreateAndEnter's setup hook with MainTasks cleared to just 10006, which wants a 海底奇珍. I'll give 11002 and wait for the task bar to read "(1/1)", so the push has arrived before I tap. Then I click the LeftTask item to reach 午初's talk panel with its "完成" button. Clicking btn1 should complete the task, and I confirm it by seeing the next task, 10007 "在家园孵化一只宠物". Only then do I go home and hatch.

The no-egg touch check goes, because the role no longer starts without progress toward the egg. The other tests keep the `give` shortcut, which is why the header comment changes. The assertions stay as they are: the hatched pet is named 虾兵 and is level 1. I'm assuming 11002 is the 海底奇珍 and that 10006's reward is the egg. The hatch succeeding pins that down.